The boss AI works out where its enemy is by reading the enemy's transform directly. It does this when resetting its movement target and when deciding whether thunder, swirl, the galaxy throw or the claw is in range. The attackee interface has its own position query, and the rest of the NPC code should use that one source for where a target is. Boss movement and skill range checks should follow the position the attackee reports, so they agree with other AI code that measures the same target.

Right now `_MovementTargetReset` sends the boss to its own transform position when it has no enemy. When it has one, it uses `_Enemy().GetTransform().position`. Each skill check (thunder, swirl, fire, claw) also starts from `attackee.GetTransform().position` and takes dx and dz against the NPC's own transform. Fire and claw scale dz by 0.8 before comparing it to 100, so a dz of 120 passes. All of this treats the attackee's transform as the truth about where it stands. The attackee interface has a position accessor of its own, and the attackee probably reports its position through that in a way the raw transform may not always match. That would leave the boss aiming and gating skills on a different point than other code uses.

I'm only changing how the enemy's position is read, in each of those places. The NPC's own position stays on `GetTransform().position`, because that is its own object. The no-target fallback in `_MovementTargetReset` also keeps the boss's transform. The range arithmetic and thresholds stay exactly as they are, so only the input point changes. I could also wrap the transform read in null checks, but that only patches over a missing transform. The accessor is the interface's own answer.

The same swap needs to happen in the other AI states that read the enemy's transform: random point sampling, distance checks, the facing test, and a spot that calls `GetPos()`. A test should use an attackee whose reported position differs from its transform. It should check that the movement target and each skill's range decision follow the reported position, with the 0.8 dz scaling still applied.